Clicking a booking or an empty cell on the calendar, picking a folio from the folio list, or asking one of the lists to open a reservation records what was clicked, but the main window opens no reservation. The user cannot get from the calendar to a booking's details or start a new booking there. The main window should open the matching reservation dialog for every such request: details for an existing folio, a new reservation on a free room cell, and booking from the availability view. Once the dialog closes, the calendar should show the reservation as it was stored.

Today the calendar control works out what a click means and keeps it in fields such as mRetval, mFolio, mRmName and mDateArr. It then raises static callbacks: callerClickFunc for a cell, and callerOpenResFunc for a folio. The group, synchronise, cancelled and temporary-booking lists raise their own callerOpenResFunc. Nothing in the main window subscribes to any of these, so the click state is correct but no reservation window ever appears. The tests only check those fields, which is why the gap has gone unnoticed.

I want SulMainForm to own this behaviour. It subscribes to all of these callbacks when it loads and unsubscribes when it closes. A cell click builds a SulReservationForm from the SuhWhere. An open request builds one from the reservation ID and its exists flag. Either way the dialog is shown modally. Afterwards, if the form holds a reservation with a positive Row_ReservationID, the stored copy is loaded through LITE2WEB, deserialised, and pushed to the calendar with SulCalndr_UploadBooksDisplay. Any GroupReservationStatuses are pushed to the calendar as well. I could have the calendar open the dialog itself, but it already sends everything out through these static hooks, and the lists use the same hooks. Handling them in one place means every path gets the same reload-and-redisplay. The search list is the exception: it already switches venue itself and then only re-runs its search. There I open the reservation form directly before search().

Because the callbacks are static, the main form's lifetime now matters. A main window left open by an earlier test, or never closed after a failure, would still be subscribed. One click would then open two dialogs. So the test helper that builds the main window first closes any SulMainForm still in Application.OpenForms. Unsubscribing in OnFormClosed is what makes that close enough.

The tests then assert what the user would see. A click on Smith's booking opens a dialog titled "Reservation Details - Folio #" plus the ID and "Ann Smith". A free cell opens "New Reservation", and a cell in the Avail view opens "Book a Room". Selecting Green's item in the folio list opens her details. The folio list test now finds the item with Single rather than comparing the whole list, since it needs the item in order to select it. In the venue test, clicking the blocked cell still shows no dialog, while the venue reservation's cell opens its details. I check each title with StartsWith, because the rest of the title may carry more text that the tests should not depend on.

The reservation-building code elsewhere stops setting IsActive, the blank strings (GroupName, BookedByTell and the rest) and CreatedOn. The test book helper drops IsActive, GroupName and BookedByTell to match. I still need to check whether SdlReservation or the service's save now fills those defaults. If it doesn't, the reservations reloaded after the dialog could differ from what the calendar expects.

One edge case needs care. If the dialog is cancelled on a new booking, Row_ReservationID stays at or below zero, so nothing is loaded and the calendar is left as it was. If LoadReservation fails, the calendar is also left alone rather than being shown stale data. Group statuses are pushed only when there is at least one.